When a project still has the old single-file data cache, the Data Import side of the data manager plug-in does not see it. It only reads the per-user caches in the cache folder, so edits recorded in the old file never show up there. In a cloud project, another working copy cannot get those edits at all. The old cache should be turned into per-user caches the same way the data manager already does it, and this should happen only once. In cloud projects the results should reach the server so that other working copies list them on their Data Import page.

Today `GetDataCacheHandler` looks only at the directory from `MultipleDataCacheHandler.GetDataCacheDirectory`. It sets orphan caches aside and opens the remaining caches with the given credentials. If the project still carries the file at `SingleDataCacheHandler.GetProjectDataCacheFilePath`, that file is simply ignored. `ProjectChangesManager.GetDataCacheHandler` already migrates such a file into one cache per user. This path never does, so whatever is recorded only in the old file is missing here. In a cloud project nothing ever puts it on the server either.

I'll do the migration at the top of this handler, before the cache directory is read, so the freshly written per-user caches are picked up by the existing loop. I open the old file with `ADBProcessor.GetProcessor` under the same user and password and wrap it in a `SingleDataCacheHandler`. Then I call `Migrate` with the settings' collaboration and misc utilities. The processor factory I pass first makes a database copy with `ADBProcessor.CreateDbFileCopy` and then opens it, as the other migration does. I'd rather mirror that call than route through `ProjectChangesManager`, because this method works from explicit credentials and both project objects, and its caller may not have that manager's context.

`Migrate` writes `PDMDataCache_<user>.dcf` beside the old cache's folder. I compute those paths from `GetUsers()` and `DbDirectory` before migrating, and pass them through `Path.GetFullPath`, because misc items are matched by their full path. After closing the handler, I delete any earlier ".bak" and move the old file to ".bak", which is what the data manager and the reporter do. This keeps the next open from migrating again. `File.Delete` does not throw when the ".bak" is missing, so a first migration is fine. If `Migrate` throws, the old file stays in place and is tried again next time; I'm not adding special recovery for that. Only in a collaboration project do I pass the migrated files to `CheckInAllDataCaches`. A local project just keeps them on disk.

There is also a `DrawingEventOccurred` subscription on the PnId and Piping parts. Its handler checks in every non-orphan cache on each drawing save in a cloud project. With caches now checked in when the Data Import page's project closes, that save-time check-in is redundant and does work on every save. I'm removing both the subscription and `OnDataLinksManager_DrawingEvent`. The close-time check-in lives in other code, so I still need to look at it to confirm it covers the migrated files as well as caches edited later.

Test helpers change with this. `SaveAlicesEdit` needs a way to write alice's edit into the old single-file cache, through a `SingleDataCacheHandler` instead of a `MultipleDataCacheHandler`. The cloud test is rebuilt around that setup. The first working copy holds only the single-file cache. It opens the project, initializes the plug-in, lets the first idle pass, and opens Data Import. Afterwards the store's document list must contain `ACPlantTools/PlantDataManager/PDMDataCache_alice.dcf`. The second working copy, which never had the file, must list alice's cache and fetch it from the store. The registry first-start juggling in these tests moves into a shared host runner, so the `Microsoft.Win32` usings go away.

A test should also pin down the local behaviour. After one open, the single file is gone and a ".bak" sits in its place. Alice's per-user cache carries both the Description and the Flow change. A second open neither migrates again nor fails on an existing ".bak". A local project must not attempt any check-in.